Several local variables in the spawner code have names that no longer describe what they hold. In SetLevelIndex, the current PlayerData is stored in a variable called as if it were a level. In SpawnBirdZombie, the pooled bird zombie is called a thin zombie, probably left over from copying another spawn method. These names mislead anyone reading or editing the code. Rename them so each name says what it holds, with no change in behaviour.

In EnemySpawner.SetLevelIndex, the code reads PlayerData.current into a local named lvl. It then checks hasCheckPoint and checkPointUsed on it and calls GetCheckPointLevelIndexAndSetUniversalSpeed. The name suggests a level value, but the thing is the player's save data. The level index is only what the method returns. In SpawnBirdZombie, the object pulled from UniversalPool with PooledObject.BirdZombie is stored as thinZombie. That name probably comes from a sibling spawn method. Both are naming mistakes, not logic bugs.

I'll rename lvl to playerData and thinZombie to birdZombie, and change every use in those two methods. I'm not pulling out a shared helper for the four-way random placement, even though it likely repeats across spawn methods. That would change structure, and this work is only about names. The null check, the checkpoint condition, the Random.Range(0, 4) choice and the per-side spawn point lists all stay exactly as they are.

The same kind of cleanup applies in other files. In EnvironmentSpawner, the evaluated curve value named home becomes coinY. In Lightning, the local target shadows the target field and forces a this. qualifier, so it becomes targeter. Since these are pure renames, no new test logic is needed. The existing play behaviour should stay the same: a checkpoint should still resume at the same level, and bird zombies should still appear at one of the four edge point sets. A compile check is the main guard, to catch any use I missed.